The A5 tax receipt no longer lines up with the invoice detail form. The form's bank selector, cheque/reference number box and invoice number box have been renamed, but this receipt still reads them under their old names. As a result, the project does not build cleanly, and the receipt cannot fill in the bank, the cheque number or the receipt title. The receipt should read these three values from the form's current controls, with no other change to its output. It matters because tax receipts must show the correct document number and payment details.

The receipt fills its payment section inside a With block and a Select over payment cases. In each case whose code I am touching, including Case 3 and Case 4, it copies txtBank.Text from the block's cboBank.Text and txtChequeNo.Text from its txtChequeNo.Text. It also sets the visibility of the bank and cheque labels from ResourceReader values. Later, the title comes from frmInvoiceDetail.txtDocumentNumber.Text, placed between two StringTable2 pieces. Which pieces are used depends on whether frmInvoiceDetail._taxTypeComboBox.SelectedIndex matches ResourceReader.ReadInt32(280880).

The cause is plain. The form now names these controls _bankComboBox, _bankRefTextBox and _invoiceIdTextBox, in the same style as _taxTypeComboBox, which this file already uses. The report still points at names that no longer exist. The object behind the With block is probably the same invoice detail form, since the renamed members match. I should confirm that before I edit.

One option is to put read-only properties on the form under the old names so that callers keep working. I would rather not do that, because it keeps two names for one control and hides the rename. Pointing the report straight at the current controls is simpler, and it matches how _taxTypeComboBox is already read here. Everything else stays as it is: the resource IDs that drive label visibility, the string-table keys and the branch on the tax type.

On edge cases, an unselected bank combo or an empty reference box gives an empty Text, which is the same behaviour as before. So cash-like payments that leave these blank still print nothing. Other reports are being moved to read from ReportContext.ActiveDocument.Settings. This file's title and payment fields still read the form directly, and I am leaving that as it is for now. I still need to search the rest of the project for other references to cboBank, txtChequeNo or txtDocumentNumber on that form. Any that remain will break in the same way. A test should build the project, then render this receipt for each payment case that fills bank details and check that the bank and reference text come through. It should also render both title branches, matching and not matching the tax type, and confirm that the invoice number appears between the expected string-table fragments.